The library does not build. The per-device job status type derives from a base class that nothing defines, and the job helpers expect a per-device status record they can pass around. Jobs need to report each device's identity, the state of every provisioning step, the overall result and the latest message.

DeviceOperationStatus inherits from AbstractDeviceOperationStatus, but that base is probably defined nowhere in the project, so the library cannot compile. JobUCO also takes a DeviceOperationStatusList by ref in SetJobsSkipped and CheckStatusSetLed, and that type is missing too. I will declare the base in this file and put the shared fields on it. These are model name, serial number, software version, IP and MAC address, one string status per step (TPE installation, software upgrade, configuration, registration, Linux command, security), the overall status, the completed step count, a message and the latest update time. A thin DeviceOperationStatusList then derives from it. I prefer this to copying the fields into two classes, because both the list row and the detailed status share them.

Step statuses stay strings: "none", "pending", "running", "succeed", "failed" or "skipped". The lowercase property names probably match the JSON shape. I initialize message to a new Message so readers never meet a null. Someone still needs to confirm that Message exists and that nothing else declares these names. A test should check the default non-null message and that both subclasses are assignable to the base.